Many service queries decide whether a script or data file counts as live by comparing its `State` column with a bare `0`. Nothing in those queries says what `0` means. Readers have to rely on nearby comments ("state 0"), and the same rule is repeated across several services with no single source of truth. I want every one of these filters to name the active state, with exactly the same rows matched as today. That makes the intent readable and keeps the services consistent if the state values are ever touched.

In this service, four methods look up a single `FR_FileInfo_ScriptFiles` row through `iFileInfoScriptRepository.GetSingle`. The permissions reader matches on tenant, teamspace, store, script id, `IsLatest == true` and `State == 0`. The reset, create-unique and update methods use the same predicate without the `IsLatest` condition. The reset, create-unique and update methods then branch on `DefaultPermssion`, and a missing row or the wrong permission mode becomes a NotFound response. The literal `0` carries the whole meaning of "active", and only the comments hint at it.

The problem is not behaviour but meaning. The same `State == 0` appears across other services too: script blob and input file retrieval, the data template lookup, the script resubmission check, the data file lookup and the library solution listing. A reader cannot tell from the query that 0 is the active state, and nothing ties these copies together. I want every site to refer to one named value, `DAL.Entities.Constants.State.Active`, cast to `int` because the column is an integer.

I considered pushing the active filter into a repository helper, for example an "active scripts" query that every caller builds on. That would remove the repetition more fully. But the predicates differ in real ways: some require `IsLatest` and some do not, one matches on `FileName`, and another also requires `MovedToCompleted == false`. A helper would either take options or split into variants, and it would change call signatures in many services at once. A private constant per service would also name the value, but it would leave several separate definitions. Replacing the literal in place with the shared enum keeps every predicate's shape exactly as it is. Each query still reads as one expression, and the meaning lives in one place.

The main edge case is the value itself: `Active` must equal 0. If it does not, every lookup silently starts matching different rows, so I will check the enum before touching the callers. The cast of an enum constant is evaluated as a constant inside the expression tree. EF should therefore translate it to the same SQL comparison, though that is worth confirming on one query. The asymmetry where only the reader requires `IsLatest` stays as it is, because this work is about naming and not about changing which version the write paths pick. The comments that say "state 0" stay accurate as long as Active maps to 0.

Beyond this file, I need to apply the same replacement in every service that filters `iFileInfoScriptRepository` or `fileInfoDataFileRepository` on `State == 0`. That includes the `Get`-based queries that project blobs or data template ids, and the `GetSolutionsByLibraryId` call. Afterwards I'll search the solution for any remaining `State == 0`, or other bare state literals, so no copy is left behind.

Tests should pin down that `Active` casts to 0. They should also check that each of the four permission methods still finds a matching row in state 0 and returns NotFound for a non-zero state. Reset on a default-permission file and create on an already-unique file should still return NotFound. The reader should still ignore a row that is not the latest version. Similar checks on the blob, data template and data file lookups would confirm that the shared value behaves the same everywhere.